The same placeholder conversion, which turns each "?" outside a quoted literal into "@1", "@2" and so on, is copied into several database helper classes across two namespaces. Any fix or tweak has to be repeated in every copy, and the copies can drift apart. It should live in one shared place.

In this helper, strGetSQLServerSQLPara walks the SQL one character at a time. It tracks whether it is inside a single- or double-quoted literal, and it replaces each "?" outside quotes with "@" plus a counter that starts at 1. Other helpers carry the same loop, with only the counter name changed. The numbering has to match the parameter names "1", "2", … that callers assign by position. That contract is easier to keep in one place than in many.

I am making it a public static method on DBService. That way both NorlaLin.DBHelper and LibComputeEVRIVEX can call it without an instance. Each private wrapper then just forwards to it. I am keeping the private methods instead of changing every call site, which keeps the change small. Tests should pin down that "a=? and b=?" becomes "a=@1 and b=@2". They should also check that a "?" inside quotes, as in "b='?'", stays as it is, and that SQL with no placeholders comes back unchanged.